Several gacha screen problems need fixing, each pinned by a test. Opening the gacha screen with a machine id that matches no listed machine should land on the unit tab ("Hero Summon"). If every machine in a tab, such as the friend tab, is closed, opening the screen and tapping that tab must not throw. After a free single draw, a redraw of a multi-draw machine that the remaining free draws cannot cover must ask for its gem cost rather than offer it free. On the new-unit popup, reopening it must stop the lights once the unit is in, and closing it must stop the unit's idle posing.

GachaInfo_Main falls back to the unit tab only when a machine is stopped or m_MachineID is empty. An id that names no listed machine is therefore kept as the preference, and the tab choice depends on a machine that does not exist. I'll make the fallback also apply when no entry in the gacha list has that gacha_series_id. Its OnIn comment warns that CheckRedPoint indexes tabs 1 to 5 directly, so a tab whose machines were all dropped as closed makes that lookup throw. The test for this closes friend_01 with daily_limit_count 0, checks that the screen still opens on the unit tab, and checks that tapping friendTab_btn logs no exception.

In GachaButton_Slot, the redraw prompt picks the "free" string whenever the state is Free and daily_free_last_count is above 0. GoGacha checks the count against the draw size, though, so after one free draw with nine left, a ten-draw is labelled free but is not. The check should require the count left to be at least the draw count, which is frequency capped at 10. The test runs a full single draw through the rope and egg, then taps the ten-draw button and expects "Draw for Gems 270?". Nearby in the same class I'll move PauseAutoScrol inside the open-state branch. I'll also pass the deducted item count as the Gacha_Draw userData so OnGachaDraw can give it back on failure. The tests here do not cover either of those.

Popup_GetNewUnit's OnOut kills its loop sequences but never clears loopAnimationList. On the second opening the new light sequence is not recorded, because the key already exists. The move-in callback then stops the dead one, and the new lights keep pulsing. Clearing the dictionary in OnOut fixes that. Keeping a check-and-replace at insertion would also work, but it leaves stale entries around. The idle timer m_Sequence and the Complete handler also outlive the close, so the spine keeps posing. OnOut should kill m_Sequence and unhook OnAnimationComplete, and it must guard against a null AnimationState. One test opens the popup twice and asserts that every light ends at alpha 0. Another hooks AnimationState.End after opening, closes the popup, waits, and asserts that nothing ended.

While in Popup_GetNewUnit I'll give the talent fade its own alpha variable instead of sharing the name's. In GachaView I'll make the banner spinner stop and hide reliably, so only one rotation runs at a time.